Model classes in the Vcf Ops bindings compare and hash their unmapped extra JSON properties by reference. Two objects deserialized from identical payloads that both carry extra fields are therefore never equal. Equality and hashing should reflect the actual content of those extra properties.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which compares the cached ExpandoObject instances by reference. `GetHashCode` uses that object's reference hash to stay consistent. When both sides have no extras, both are null and they compare equal. But any two separately built instances with matching extra data compare unequal. The backing data sits in `_jsonExtensionData`, so I can compare that directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison without walking the ExpandoObject.

The existing `AdditionalProperties != null` guard in the hash stays, and the stale comments about reference comparison go away. The same fix is needed in every sibling model, including those that still fall back to `AdditionalProperties.Equals`. Tests should cover three cases:
- two objects built from the same JSON with extra fields compare equal and hash equal;
- objects whose extra values differ compare unequal;
- objects with no extras still compare equal.